When a view tints its renderers at runtime, Unity gives each renderer its own material copy. That copy outlives the view when the view is destroyed, so materials pile up across spawns and despawns. When a view is destroyed, the material copies it created should be freed along with it.

In this landscape job test, the cloned mesh is tinted red through its renderer's `material`, which makes a per-renderer instance. The prefab keeps its white `sharedMaterial`. After `UnityHost.Run(1.1f)` the view is gone, but nothing checks whether the instance material went too. Unity does not destroy instanced materials when their renderer dies, so without explicit cleanup they leak. On the view side I add an `OnDestroy` that destroys each renderer's `material`, as ArmyView and DiceView do now. DiceView guards against a null renderers array and against null entries. The landscape's mesh view probably needs the same hook; that still needs a look. In ArmyView and DiceView only the instance is destroyed, never `sharedMaterial`, so the prefab's colour survives.

For the test, I grab `clonedMesh.GetComponent<Renderer>().material` before the run. This has to happen while the renderer is still alive. Reading `material` after tinting returns the existing instance rather than making a new one. After the view dies, I assert the captured material compares equal to null through Unity's overloaded equality, the same way the test already checks `view`.